The item widgets still reach game config and localized strings through the old `App.GetGameInfo().GetGameConfig()` and `App.GetLocalString` accessors. Other parts of the UI already go through the current-game services. The item widgets should do the same, so the old access layer can be retired without breaking hero names, equipment frame decorations, or the "+N" distinction suffix on item names.

GameItem uses the old global accessors in three places. It builds a hero label from `text_349` plus the hero's localized `nameId` via `App.GetLocalString` and `App.GetGameInfo().GetGameConfig().GetHeroConf`. It picks a decoration sprite from the equipment config's `distinctionLevel`. It appends "+N" to the name when `distinctionLevel` is above zero. The sibling classes (EquipChooseItem, EquipItem, GemChooseItem, EquipInformationFrameWapper) are moving to `App.CurGame.ConfigManager` and `App.Multilanguage` in the same pass. If GameItem stays on the old path, the old path can't be removed. It would also mean two routes to the same config.

I'll swap each call for its counterpart and keep the logic as it is. The `id` and `gid` lookups, the `distinction > 0` check, and the string concatenation stay the same. I'm not adding null checks here. The hero and equip lookups already dereference without them, and changing that is a separate decision. I should still check that `ConfigManager.GetHeroConf` and `GetEquipConf` exist with the same signatures and return the same types. A test should pin down three things: the hero label text, the decoration sprite for a given quality and distinction, and that distinction 0 adds no suffix while distinction 2 appends "+2".